On this settings panel, the switch groups can stop saving their values after the panel has been open a while. Each group's change handler seems to be collected while the panel still uses it. Then toggling does nothing, or may fail when the native side calls it. Handlers should keep working for as long as the panel exists.

Right now the init method builds `_toggleFunctionPair` from `groups`. For each group it pairs a slice of `_tglMain` (Skip `g.First`, Take `g.Count`) with a managed `Action<Toggle, int>` that calls `g.Store(setting, n)`. That managed delegate is converted on the spot into an `Il2CppSystem.Action<Toggle, int>` and placed directly into a native `ValueTuple`. Nothing on the managed side keeps a reference to the wrapper afterward. The native tuple probably does not keep the managed closure alive either. So a collection can take the delegate while the toggles still point at it. That matches the symptom of switches that stop storing their values.

My fix is to build the wrappers first and hold them in a private array field on the panel, so their lifetime follows the panel's. Then I build the tuples from that array by index, using Select with an index so each group lines up with its own handler. Keeping a reference only inside the lambda would not be enough, because the tuple is the only thing that holds it. A test should force a garbage collection after init, then toggle a switch in each group and check that the matching stored value changes.